Point loads placed by coordinates lose their position once the load definition goes through JSON. The X, Y and Z positions are dropped, so a coordinate-based load can no longer be mapped to a node or member before the model is sent. The positions should survive serialization.

Right now `CalvaDorPointLoadDefinition` marks `XPos`, `YPos` and `ZPos` with `[JsonIgnore]`, and the doc comment on the coordinate constructor says so plainly. That only works if the mapping to a node or member happens before the definition is ever serialized. The hidden components that load old definitions probably hand their load definitions on as JSON. When they do, the coordinates come back as zeros, and the load lands on the wrong place or on none. One option is to resolve the coordinates to a node id up front. That would pin an id too early, and node numbering is being reordered elsewhere. So I'd rather keep the raw coordinates in the JSON and leave the mapping where it is. I'll drop the three attributes and reword the comment. `SelectAll` and the other ignored properties stay as they are.

Loads defined by node or member index will now also carry `XPos`, `YPos` and `ZPos`, usually at 0. I still need to check whether the outgoing model tolerates those extra keys or whether they have to be stripped before sending. A test should build a coordinate-defined point load and route it through the hidden assemble. It should then check that the model JSON puts the load on the node or member at those coordinates.